In the scripted tutorial, the pause menu's background circle never grows while the game is paused. When play resumes, the circle suddenly jumps down in size instead of shrinking smoothly from full size. Leaving the pause menu for another scene also keeps time frozen. Pausing should grow the circle to full size, and resuming should shrink it smoothly from there. Any scene loaded from the pause menu should run at normal speed.

`PauseMenu` sets `Time.timeScale` to 0 and then starts `GrowBackground`. That coroutine adds `Time.deltaTime` and yields `WaitForFixedUpdate`. At timeScale 0 no fixed step runs and `deltaTime` is zero, so the circle stays near zero for the whole pause. The existing comment admits this. The shrink coroutine lerps from 10 down to 0, so when `Resume` runs, the circle, which is meant to be at 1000, drops at once. `FirstLevel` loads "Level 1 - 1" without touching `timeScale`, so a level entered from the pause menu starts frozen.

I'll make `GrowBackground` advance on `Time.unscaledDeltaTime` and yield `null` each frame, so it runs on real frame time while paused. I keep the pause at timeScale 0 rather than a tiny timeScale, because physics and gameplay must stay still. The shrink runs after `Resume` at normal time, so it can keep `deltaTime` and fixed steps; only its start point changes to 1000. `FirstLevel` sets `timeScale` back to 1 before loading. The other navigation buttons probably need the same reset, which still needs a look. The comment in `PauseMenu` gets rewritten to match.

The tests should pin three things. After 0.6 s paused, the circle's x scale is exactly 1000. One frame after `Resume` it is about 940, and 0.5 s later it is zero. The button test should open the pause menu first, then assert both the build index and a timeScale of 1.